The stone panel no longer fits the reworked UI and manager layer. The page base class now sets up its skin asynchronously, the shared managers (tables, resources, windows) are reached through the new MonoBehaviour-based singleton, the arguments handed to a page have been renamed, and the rune-stone labels in the string table were renamed as well. The panel has to build and open as before: its stone buttons, icons and explanation text must appear only once the skin exists, and the stone labels must read from the renamed strings.

Today StronePanel overrides OnInitSkin as a plain method. It sets the skin path to Prefabs/Panel/StronePanel and calls the base, then works on the skin at once. It collects the big stones (runeStone rows with stoneType 4) into topList, skipping those without a compound list so the indices match the TypeBtn_i buttons. It reads the open arguments from sceneArgs, finds Explain and the composeList buttons under SkinTransform, and loads stone icons. Every manager call goes through Singleton<...>.instance, and the explanation text uses StringDefine.SmallStrone and StringDefine.BigStrone.

The need comes from the base class and managers changing under the panel. SceneBase.OnInitSkin is now an IEnumerator, so an override returning void no longer compiles. More importantly, the skin is probably loaded over several frames, so nothing after the base call can touch SkinTransform until loading is done. I make the override a coroutine and put the base call behind yield return base.OnInitSkin(). The rest of the setup then runs only after the skin is present, in the same order as before. Starting the base with a separate StartCoroutine and carrying on would let the Find calls run while SkinTransform may still be empty, so waiting inline is the right form. That also means adding System.Collections for IEnumerator.

The other edits are mechanical renames that have to be made together or the file will not build. CSVHelper is now a MonoSingleton<CSVHelper>, and I switch ResourceManager and WindowManager to MonoSingleton too. I assume those are migrated the same way, but I still need to check that neither keeps a Singleton form the panel should use. The page arguments come from pageArgs instead of sceneArgs. The explanation labels move to StringDefine.SmallRune and StringDefine.BigRune. I keep the rest of those lines as they are, including the plain colon after the small-stone label and the full-width colon after the big-stone label.

On edge cases, the new CSVHelper returns an empty dictionary from GetTableLineByKey when runeStone was never read or is missing. In that case topList stays empty and the panel still opens, just with no stones. Get_ID_Data returns null for a missing row. The Gem branch indexes into that result without a null check, and I still need to look at whether that path can be reached. Other SceneBase subclasses have the same void override and must become coroutines too. Whoever drives OnInitSkin must run it as a coroutine, and I need to confirm that in the base class.

A test should open the panel and check that the type buttons and their icons exist only after the skin coroutine finishes. It should check that topList lines up with the TypeBtn buttons when some big stones have no compound list. It should check that clicking a type button fills Explain with the BigRune label, the name and the description, and that clicking a gem fills it with the SmallRune label. Finally, CloseBtn should still close the current window through WindowManager.